The login UI code carries a lot of dead weight that compilers and analyzers flag. Locals are declared and never read, objects are constructed and thrown away, and values go into a temporary only to be returned on the next line. There are also casts and conversions that do nothing. This noise hides real warnings and makes the login flow harder to read and review. I want these spots cleaned up across the login UI classes so the build is quieter and the code says only what it does. Behaviour must stay exactly the same.

In this class, several members hold leftovers that do nothing. Near the start of one method, `tmpDataSource` is set to an empty string and never used. The login setup builds a `SubSystemDataHead subInfo` right after creating `m_SubInfosCollection`, and nothing reads it. The token-refresh path builds a `CreditIdentity` that is never touched and then calls `InternalGetConfigFromMem`. `getAppConnstring` declares `assemblyName` and then throws at once. `GetAppServerName`, `GetWorkStationName` and the sub-info lookup each store a value in a local only to return it. The file-server lookup sets `FileInfo` to null and then assigns it on the next line. The data-source XML writer casts the result of `dsList.GetEnumerator()` to `IEnumerator`, which is probably redundant, since the variable is already declared as `IEnumerator`.

None of this is a bug. The cost is noise: analyzer warnings about unused locals and redundant casts, and code that looks as if it does more than it does. The fix is plain deletion or inlining. I considered keeping the temporaries as debugging aids, but a debugger can inspect return values directly, so they add nothing. The one thing to check before removing an unused object is whether its constructor has side effects. That matters most for `CreditIdentity`. I need to confirm its parameterless constructor does no work the rest of the method relies on before I delete it. The same check applies to `SubSystemDataHead`, which is probably a plain data holder. Inlining the returns in `GetAppServerName` and the `m_SubInfosCollection[SubId]` lookup keeps the same evaluation order and the same exceptions. The unreadable-key case for the dictionary is already guarded earlier by the early `return null`, and that stays as it is.

The form-side code has the same pattern, so it belongs in the same pass. An `errMsg` is declared and never used in the app-server-done handler and in `ThreadProcedureRefreshDS`. `InitCultures` builds a fresh `List<string>` for `alCulture` and then replaces it with the result of `U8CultureInfoX.GetInstalledUICulture()`. `cboCultures_SelectedIndexChanged` calls `ToString()` on an element of what is already a list of strings. The `IAsyncResult` returned by the first `BeginInvoke` in the refresh thread is never read. Dropping that assignment leaves the order of the two `BeginInvoke` calls and the clearing of `refreshDataSourceing` unchanged, and the comment there depends on that order.

One edge case needs care. If `GetInstalledUICulture` could return null, the removed initial list never protected against it anyway, because the assignment overwrote it straight away. Removing the `ToString()` changes nothing unless an element is null. In that case the old code would throw a NullReferenceException and the new code would assign null to `m_Culture` instead. That is worth a quick look, but a null entry in an installed-culture list is probably impossible.

Nothing here is meant to change behaviour, so the tests should pin down existing results. `GetSubInfo` should still return the stored `SubSystemDataHead` for a known SubId and null for an unknown one. `GetWorkStationName` should still equal `Environment.MachineName`. The data-source XML should still list every entry in order. `getAppConnstring` should still throw its obsolete message. Choosing a culture should still set `m_Culture` to the chosen string. A clean build with fewer warnings confirms the rest.